When the fourth customer (count 3) leaves, the game finishes, but the code then carries on into the normal customer-leave flow, touching bags[count] and going on as if another customer should come. The last leave should only end the game and call no next customer.

Right now moveBack checks whether count is 3 or more. If so, it prints "Done" and tweens characters[count] off to the exit point. Its completion callback calls finishGame on BagsReceiving and increments count. But that branch has no early exit, so execution falls through into the regular path. That path sets bags[count]'s sortingOrder to 498 and runs whatever else the ordinary leave does, which probably includes bringing in the next customer. On the final customer that is wrong. Depending on the array sizes it may also index past the end, or race with the count++ inside the callback.

The smallest fix is to return right after starting the final tween. I prefer that to wrapping the rest in an else block, because it keeps the existing flow flat. I am also updating the comment so it says the final leave calls no next customer. A test should confirm that a moveBack call at count 3 finishes the game exactly once and spawns no further customer. It should also confirm that earlier counts still go through the normal path.